The painting code for the mixer panels is cluttered with explicit casts that do nothing: coordinates in the GDI+ text calls are cast to float by hand, and similar redundant casts show up in other controls. These make the drawing routines harder to read and review, and obscure the actual layout arithmetic (section offsets, knob spacing). I'd like the AGC, Filters, Output and Delay label drawing cleaned up so the coordinates read as plain expressions. It is purely a readability cleanup: every label, line and section title must render at exactly the same position as today.

The paint routine draws the section titles and knob labels with Graphics.DrawString using the overload that takes two float coordinates. Every computed y value, such as AgcSepY + 40, AgcSepY + 190, AgcSepY + 395, OutputSepY + 15 and OutputSepY + 75, and the computed x values for the Hold, Attack and Release labels (265 + AgcKnobSpacing and its multiples), is wrapped in an explicit (float)(...) cast. The DrawLine calls next to them already take the same kind of integer expressions without any cast, so the style is inconsistent within the same block.

The casts are noise rather than a fix for anything. These expressions are probably int arithmetic, and C# converts int to float implicitly, so the compiler picks the same (string, Font, Brush, float, float) overload with or without the cast. No other DrawString overload takes two bare numbers in that position, so dropping the cast cannot redirect the call. I need to confirm the field types before relying on this: if AgcSepY, OutputSepY or AgcKnobSpacing were double, there is no implicit double-to-float conversion and the uncast call would fail to compile, which would at least surface loudly rather than silently. Literal coordinates like 470f, 260f and 1105f already carry the f suffix and can stay as they are.

I am taking the simple route of removing the casts in place rather than introducing float-typed layout fields or helper methods for label positions. Changing field types would ripple into the DrawLine calls and anything else that uses these offsets as integers, which is more churn than a readability pass justifies. The surrounding logic, the LoopMode || OutputChannel == 2 test and the AgcCustomPreset check, and the sectionPen colour reset to LightGray, stay untouched.

Precision is not a concern: the offsets are small pixel values, well inside the range where int to float is exact, so the rendered positions are identical. The arithmetic itself is unchanged, including the per-knob shift by AgcKnobSpacing, so the Hold, Attack and Release labels still line up under their knobs. The same cleanup belongs in the other controls: the Average Current title's float casts, the needless Image and RectangleF casts in the label control's DrawImage and DrawString calls, and the visEnab flag code where comparing against (int) and double-casting to byte is confusing; using (byte) consistently there keeps the bit masks readable without changing the results.

For verification, a build is the main check, since it confirms the implicit conversions and overload choice. Beyond that, a rendering comparison of each panel, with LoopMode on and off, OutputChannel at 2, and AgcCustomPreset both true and false, should show pixel-identical output before and after. For the flag code, a small test that toggling Visible and Enabled produces the same Contains results pins down that the mask changes are behaviour-neutral.